The alert a user sees after a camera field-of-view update fails is filed under a generic device category. It does not say which operation went wrong. The map tasks are moving to alert types named for the operation that failed, and the FOV task should match them. That way a user, or anyone triaging alerts, can tell a failed FOV change apart from other device problems.

The set-FOV task reports failures in three places. The first is when the cluster entry in the error dictionary, keyed by TargetId, is not EagleClr.Error.Success; the task still completes true in that case. The second is for each failed DeviceGid entry, and there it looks up the entity to get its name. The third is the else branch with invalid parameters, which logs, reports Error.InvalidArgument and sets the result to false. All three pass MapAlertType.DeviceSetViewingAngle, a broad device category rather than the specific action that failed. The sibling tasks are moving from categories like DeviceSetLocation, DeviceResetLocationNoLevel, Geolocation, Cluster, Outdoor and Building to per-operation failure types. This task should use SetCameraFovFailure so its alert wording matches theirs.

I will only swap the alert type and leave the arguments and control flow alone. The empty building and level strings stay, the entity?.Name fallback for unknown devices stays, and so do the true/false results. I need to confirm that SetCameraFovFailure exists in the enum. I also need to check whether anything else, such as alert text resources or other callers, still refers to DeviceSetViewingAngle before deciding whether it can be dropped. A test should check that each of the three failure paths raises SetCameraFovFailure with the expected name and error, and that the task result is still true after a cluster failure and false after invalid parameters.